A powered object made of several colliders, like a turntable whose axle is a separate collider, loses its power as soon as any one of its colliders leaves the power source's trigger. This happens even while another collider is still inside. It should stay powered until none of its colliders are in reach.

Right now the enter handler adds a Powerable to powerables only if IndexOf returns -1, so several colliders of one object produce a single entry. The exit handler then sets powerable.powerSource to false and removes that entry the moment any collider leaves. Consider a turntable raised until only its axle is still in the trigger. Its body collider exits, the object drops out of the list, and Update never reaches it again, so it stays unpowered even though the axle is still inside.

I'll treat the list as a multiset instead. Enter adds one entry per collider, and exit removes one. Only when IndexOf shows no entries remain do I clear powerSource. This saves keeping a separate count per object, though Update probably visits duplicates several times, which I need to check is harmless. The test should raise the source slightly and expect powerSource to stay true, then raise it well clear and expect it false.